In the dice-syncing loop of the shared game systems, the per-die lookup result has a cryptic two-letter name, `dr`, which makes the tray logic harder to read and maintain. Give it a descriptive name so the intent of sending held dice to the tray is obvious. Behaviour should not change.

The loop walks `_gameStateComponent.GameData.Dice` and, for each entry, finds the matching result in `_diceRollerManager.DieResults` by `Id`. If a match exists, a held die's entity goes to "DiceTray1" through `SendItemToTray`, and any other die's entity is taken out through `RemoveItemFromTray`. All of that is fine. The only problem is the local name `dr`, which tells a reader nothing next to `gameDie`. I'll rename it to `dieResult`, matching the collection it comes from, and update its null check and both entity uses.

This is a pure rename. The `FirstOrDefault` lookup, the null guard and the held/not-held branching stay exactly as they are, so there are no new edge cases. No test needs to pin anything new down; existing behaviour around held dice and the tray should simply keep passing. Other files are changing alongside this, and they probably carry similar readability cleanups.